Opening the author's home page, from the two home-page menu items or from system-menu command 1001, should open the address in the user's browser through the shell, tied to the main window. A failure should not throw out of the handler.

Today the system-menu handler for command 1001 and the mnuHomePage and mnuMotoHome click handlers pass a bare URL to Process.Start. That relies on the runtime handing the URL to the shell. Where it does not, or where no handler is registered, it throws from inside a menu click or WndProc. It also opens with no owner window. I want all three to go through ShellExecute with the form's Handle as owner, the "open" verb, no parameters or directory, and show command 5. ShellExecute returns a code rather than throwing, and any shell error UI belongs to the main window. The project probably already declares ShellExecute with an Integer hwnd, hence Handle.ToInt32, but I need to check that declaration. I am leaving the Help.chm path in cmdHelp_Click on Process.Start, since that is a local file.

The 1001 case must still exit before the message reaches the base class. A test should send WM_SYSCOMMAND 1001 and click each menu item, then check that the handler returns normally and opens no form.